Tapping a push notification on the phone only brings the app up. It does not go anywhere. A reminder about an appointment, for example, should open the same page that tapping that notification in the in-app list opens, so users land where the message points.

Right now the tap command in NotificationViewModel maps NotificationTypes to a page through the Pages dictionary and calls Shell.Current.GoToAsync. After navigating, it sends the follow-up message the page needs: a visit type for the visits page, or NavigationArgs(0) for homeappointment. All of that lives inside the command's lambda, so a tapped push message, which reaches the app as a NotificationMessage carrying the type as a string, has no way to reuse it. I'm pulling that logic into a public static OpenAsync(NotificationType) and having the command call it, so the two entry points can't drift. A plain Pages[type] lookup would throw on a type with no page. Inside the command the empty catch swallowed that, but the push path has no such catch, so OpenAsync uses TryGetValue and simply returns when the type leads nowhere.

At app startup I register for NotificationMessage and parse the value with Enum.TryParse, quietly ignoring anything that doesn't parse. Then I call OpenAsync on the main thread, because the message probably arrives from the platform side. A test should push a message of type 8, tap it, and expect "My appointments" to open. It should also check that the badge count still rises as it does for other pushes.